The map tests for G1, G2, G3, G6, G14 and G19 assume that returning to the map after winning level 1 leads straight to the narratives. Now that the server's data offers a sale at that start, a sale dialog appears first and blocks the chain. The tests should close it and carry on, and should document that the sale comes first.

Right now NextFromLevelOne only calls ApplicationController.Instance.TransitionToMap(1, 2, true, false, true) and expects the map's chain to run. The shared MetaWorld base now closes the intro of the server's limited-time event when it starts the game again. Its StartAgain also sends the queued change events and waits for the cache to hold the wins. With that state, the move back to the map after the level 1 win probably meets the sale offered at this start (G5). The "SaleDialog" shows before the narratives, and until it is closed they cannot be reached.

I'll keep the existing helpers. After the transition, I'll wait for SaleDialog with Shown and tap its CloseButton, the way the base class handles LimitedTimeEventDialog. I'll also update the header comment and the method comment so they say the sale comes first. The tests should pin down that the sale shows first, that closing it lets the narrative chain run, and that no sharing is offered.